Entering a period that isn't a whole number, such as a blank, "15.5" or text, in the period box before running the filter makes NetSTORM fail on a conversion error. Instead, the user should get a clear warning and the app should return to its ready state.

Right now the else branch calls Convert.ToInt32 on the trimmed txtPeriod text. It then passes the value by reference to Win32API.FILTRAIN. Input that isn't an integer throws a FormatException, and an integer too large throws an OverflowException. That happens after the Fortran library has been loaded and the cursor changed, so the library is never released and the cursor stays busy. Unless something higher up catches it, the app just fails. I'd rather validate with int.TryParse than wrap the call in a try/catch, because bad input is expected here, not exceptional.

On failure I have to do the same cleanup the normal path does. That means calling NativeLibrary.FreeFortranLib, setting the cursor back to Cursors.Default and resetting toolStripLbl to "Status". Then I show a warning and return early, so FILTRAIN never gets a garbage value. The message says the period must be a whole number of minutes. I should still check whether the other branch parses its own input the same unsafe way. A test should enter a decimal, a blank and some letters, and confirm that a warning appears, FILTRAIN isn't called and the UI state is restored.